The Smart Client plugin's view models leak connections. The stream opened to download master data is never closed. The WCF channels used by the error-handling methods also stay open after a failure. A faulted channel is then reused, so later calls keep failing. Connections should be released reliably so the plugin keeps working after a server error.

In this view model, the master-data download calls WebClient.OpenRead and keeps the returned stream in a plain local. Only the WebClient and the memory stream from ReadStream are wrapped in using blocks, so the network stream is never disposed. I will put the OpenRead result in its own using, stacked with the memory-stream using, so both are closed even if ReadStream or parsing throws. Two methods have a finally block that only resets IsBusy. If the WCF call there faults, the channel field keeps a dead proxy. I will abort the channel in those finally blocks and null it out. Abort is the right call here, not Close, because Close throws on a faulted channel.

I still need to check that channel is recreated before its next use in this class. Otherwise nulling it turns the next call into a null reference error. The sibling view models take a different approach: they renew the channel when it is faulted and abort it when it is not open. Those changes go in alongside this one. The factory disposal also closes the black-list factory. Tests should pin down two things: the stream is disposed when parsing throws, and the channel is aborted and cleared after an exception.